The T1135 foreign-property export code, and the platform check near the release and build date setup in the same class, are full of casts that do nothing. Each record builder wraps every GetString result in a string cast, and one comparison casts CurrentPlatform to Platform even though the comparison beside it does without. This noise makes the code harder to read and hides which conversions actually matter. Please remove these redundant casts so the code states only the conversions it needs. Output must not change: records, empty-field handling and platform-dependent dates stay exactly as they are.

The class builds seven kinds of T1135 record: Canadian-held foreign property, other foreign property, foreign real property, non-resident trust interest, non-resident indebtedness, non-resident corporation share, and foreign funds. Each builder reads a name or description and a country code from the row with keys of the form "Ln_1_" + idx and "Ln_2_" + idx. It stores the value in a local string temp and fills the element only when temp.Length is greater than zero. An empty value leaves the element null, so it is left out of the XML instead of written empty. Every one of those reads is written as (string)GetString(...). The value goes straight into a local declared as string, so GetString very probably already returns string and the cast adds nothing.

The constructor-side platform check has the same issue. It compares TaxApplication.CurrentPlatform with Platform.Windows directly, then compares (Platform)TaxApplication.CurrentPlatform with Platform.Efile_WPF. The first comparison already works against a Platform member with no cast, so the cast in the second one is redundant. Having a cast in one half of an OR and not the other also invites a reader to look for a difference that does not exist.

The fix is to drop the casts and leave everything else alone. I considered also tidying the repeated read-then-check pattern across the seven builders into a shared helper. I won't do that here, because it would change the structure of code whose output feeds an e-file, and it would mix a refactor into what should be a purely mechanical cleanup. The comment about empty names or countries being omitted also stays, since it still describes the behaviour exactly.

The main risk is that a cast I think is redundant is really doing a conversion. For the string casts, a cast from string to string is a no-op. If GetString returned object or some other type, assigning it to a string local without a cast would fail to compile, so the compiler protects me there. I still need to confirm GetString's declared return type rather than rely on that. For the platform check, I should confirm CurrentPlatform's declared type is Platform and not an integer or another enum, though the uncast first comparison strongly suggests it is. Related cleanups in other files, such as removing (double) around divisions and Math.Round arguments, need more care. There, a dropped cast only preserves behaviour if the operands are already floating point. Integer operands would silently switch to integer division, so each of those sites needs its field types checked before it is accepted.

Nothing else has to change in this file. The control flow, the keys, the element assignments, and the ReleaseDate_EN and BuildDate_EN selection all stay as they are.

A test should pin down that behaviour is identical. For each record type, a row with non-empty name and country values should produce an element carrying those values. A row with empty values should leave the name element and the country code null. The index suffix should select the right columns. For the platform branch, running with CurrentPlatform set to Windows, and again to Efile_WPF, should set ReleaseDate and BuildDate to the _EN values, just as before the cleanup. Comparing serialized T1135 output from a sample return before and after the change would be a cheap extra check.